The accommodation properties view model still imports several namespaces it no longer uses, such as fonts, cells, the accommodation-list views and the Syncfusion SfListView package. This adds clutter and stale dependencies. Only the imports the file really uses should remain, and behaviour should not change.

This view model file opens with a long list of using directives. Some no longer match anything it references: SollaRia.Resources.Fonts, SollaRia.Views.Cells, SollaRia.Views.ServiceAccommodation.AccommodationList and Syncfusion.SfListView.XForms. The last one stands out. The page that implements the view model's IHasSfListView contract imports Syncfusion.ListView.XForms, so the older SfListView namespace here is probably a leftover. The AccommodationList views namespace is also being dropped from another file, which suggests that namespace is on its way out. I'm removing only these four and keeping the others, including SollaRia.Views.ServiceAccommodation.Properties, the popups and Rg.Plugins.Popup.

The main risk is that one of these namespaces still supplies a type or extension method this file uses. Before I call it done I still need to check that no identifier here resolves through them. A clean build of the project is the real test, and no runtime behaviour should change.